This service still reads the selected login through the unclearly named `cmb` member, hardcodes the OAuth base address inline, and imports `ApiCaller` as a namespace even though its routes now live on a class. Bring it in line with the other services so it builds and stays consistent.

Right now the user lookup sends its request to an OAuth address written directly into the service. The certificate request gets its region URL, licence id and installer id from `this.cmb.GetSelectedLoginDataAsync()`. It's unclear what `cmb` is. The other services are moving to the login service that `ServiceBase` probably exposes as `LoginService`, and the new `RestHttpHelper` and `WorksharingService` already call `LoginService.GetSelectedLoginDataAsync()`. `ApiCaller` is now referenced as a class, through `ApiCaller.Calls` and the nested `WorksharingCaller`. A namespace import of it would therefore no longer compile, and I need `using static`.

So I switch the import to `using static`, read the login through `LoginService` as the sibling services do, and move the OAuth host into the shared constants so it lives in one place. The null-login case matters here. The comment says no request can be built without login data, so a test should cover a missing selected login. A second test should check that both requests still go to the same hosts and routes as before. Other callers of `cmb` still need a look.